The Seabed implementation accessors each name their static factory differently: MakeInstance, Instance, CreateInstance, New, CreateAccessor, and so on. The Data Engine calls these factories by reflection, so the mismatch makes uniform discovery fragile. All accessors should expose one consistent factory name. Their query processors should also be extendable from separate source files.

WellTrajectorySeabedImplAccessor exposes its internal static factory as MakeInstance, taking an OdtDataSource, an IDomainObjectHost and an association service. Sibling accessors use Instance, CreateInstance, CreateGravelPackImplAccessor, New or CreateAccessor for the same role. The MAOP accessor notes that the Data Engine calls this method by reflection and that its signature can't change without updating the engine. With one name per class, the engine probably needs per-type knowledge to find the factory. I'm renaming it to Create, keeping the parameters identical, so lookup by a single name works everywhere.

The nested QueryProcessor becomes partial, as do the siblings and some accessor classes. That lets extra query handling live in another file without touching these classes. Marking a class partial changes nothing on its own, but every caller of the old factory names, including the Data Engine's reflection lookup, still needs checking. A test should resolve Create by reflection on each accessor type and confirm that it returns a non-null instance.